In the install's script dialog, a script row that runs again and fails a second time, without first going back to Initial, does not end up with one error link carrying the new report. Each failure should leave exactly one link, pointing at the latest report.

Today the status switch clears linkLabelError.Links only in the Initial case. The Failed case adds a link over the whole label text, with the report as its LinkData. The comment in the Initial case assumes a row only leaves Failed by passing through Initial. That isn't true: a row can go Running and then Failed again. The second add then meets the old link over the same span, and two links may not overlap. So the row either keeps the first report or throws, instead of pointing at the second one.

The fix is to clear Links in the Failed case right before adding. I'd rather do that than force the callers to go through Initial, because it doesn't depend on the order of transitions. Clearing in Initial can stay. I'll rewrite both comments so they no longer claim the old invariant. A test should drive Running then Failed twice with two reports and check that there is a single link whose LinkData is the second report.